Bootstrap controls that render as plain components, or as user-defined custom components, have no entry in the render-element CSS class table. That makes them the odd ones out among the mapped elements. Every render element should resolve to a CSS class definition, even an empty one, so that these components render consistently.

The render-element CSS class table maps each BootstrapRenderElement to a BootstrapRenderCssClass. ListGroupItem maps to "list-group-item" and Badge maps to "badge", for example. Component and CustomComponent have no entry. Whatever looks these up probably either fails or falls back for those two keys. Neither one corresponds to a specific Bootstrap class, so I am registering both with an empty class string. I am not adding a special case at the lookup site, because a table entry keeps every element on the same path. Alongside this, the check-box rendering is moving from the FormCheck and FormRadio element names to CheckBox, RadioButton, InlineCheckBox and InlineRadioButton.

The table needs matching entries for those renamed elements. The enum itself needs to gain or rename those members. I still need to check those other places.

A test should resolve Component and CustomComponent and confirm that no class is added. It should also confirm that inline and non-inline checkboxes and radios each still pick up their classes.